The trauma chain system's two CASSIE warnings, the forced-leave notice and the chronic-trauma notice, pass their per-person repeat key under a parameter name the broadcast API no longer accepts. Callers across the codebase now use one common name for this. These calls should match, so the file builds again and keeps its per-person cooldown.

Right now TraumaChainSystem hands `dedupeKey:` to the broadcast call. The key is "hr.trm.{person.Id}" with a 720-minute cooldown for forced leave, and "hr.trm.chronic.{person.Id}" with a MinutesPerDay cooldown for chronic trauma. Other systems passed the same idea under different names: `latchKey`, `responseKey`, `dedupeKey`. They are all moving to `cooldownKey` paired with `cooldownMinutes`, and ServerModContext already reads `cooldownKey`. That probably means the helper's signature now only accepts `cooldownKey`. Named arguments that no longer match the signature will not compile.

The fix is just the rename. The key strings and cooldown values stay as they are, so the per-person scoping doesn't change. Both alerts are Warning priority. The immediate-bypass threshold in ServerModContext now starts at Emergency, so these Warning alerts should still go through the cooldown there. Whether the helper these calls use has a similar bypass still needs a look. A test should pin this down: a second trauma alert for the same person inside the window is suppressed, and an alert for a different person is not.